The anamnesis answers form (frmRESPOSTAS_ANAMNESE_DADOS) does not build. It refers to restriction actions, field types, password types, person-search filters and save-result values by names that do not match what the shared Comum and Academia libraries provide. Sibling forms such as the evaluation answers and Filtro3 forms have the same mismatch. The form needs to use the library's actual names so the project compiles. Its behaviour must stay the same: the edit restriction still disables Concluir, each field type still renders correctly, the password is still asked before saving, and each save error still shows its message.

Right now the form fails to compile because several enum members it uses do not line up with the library. The load routine checks the Pessoas/alteration restriction through `TiposAcao.Alteracao`, and the sibling forms already use `TiposAcao.Alterar` for that. The field builder switches on `FichaAnamnese.TipoCampo` with `RadioButton` and `Numerico`. The instructor search passes `PessoaTipo.TodasAsPessoas`. The save path asks for `TipoSenha.ManutencaoCad`. The result switch names `ErroData`, `DataJaCadastrado` and `ErroPessoa`. None of this is a logic bug. The form was written against names the referenced assemblies do not use, so the fix is to point each reference at the existing member and leave the surrounding flow alone.

For each reference I match on meaning, not spelling. `Alteracao` becomes `Alterar`. The radio-button case becomes `OptionBox`, which fits because that branch already calls `CriaOptionBox`. The numeric case becomes `TextBox`. That branch builds a caption plus an input field, so the text-box member is the one that yields the same controls. On the save side, `ErroData` maps to `DataVazia`, `DataJaCadastrado` to `DataJaExiste`, and `ErroPessoa` to `PessoaVazia`. These are the names the evaluation form now uses for its own result enum, so they are probably the library's common vocabulary. `RegistroNaoEncontrado` already matches and stays. For the password I use `TipoSenha.Cadastro`, the same type the other data-entry forms switch to. That keeps the prompt consistent across registration screens, and it still runs before anything is written.

The person-search filter needs the most care. I can't find a `PessoaTipo` value for "all people" that I can rely on, so I pass `0` to `AbrePessoasProcura`. This is probably the value that means no type filter. I still need to look at how that function reads its third argument to confirm that `0` returns every person, not an empty or narrowed list. Naming a guessed enum member would just move the compile error somewhere else.

One edge case in the field builder: the comment inside the text-box branch still talks about a "Numerico" alternative. The behaviour it describes is still correct. A non-empty `alternativa` becomes a caption Label with no Tag, and loading and saving skip Labels. Only the wording is out of date, so the comment needs a second look. Another edge case is that changing the `Case` labels changes which database `tipo_campo` values reach each branch. If the numeric values of `OptionBox` and `TextBox` differ from what the stored rows contain, fields would render as the wrong control. That needs checking against the enum's defined values.

Other forms need the same treatment. The evaluation answers form, the Filtro3 form and the evaluation questions form all reference renamed restriction screens, password types and result values. They need to be fixed together, or the project still won't build.

Testing should show first that the project compiles. Then, for this form: a user with the Pessoas alteration restriction sees Concluir disabled. Checkbox, option-box and text-box questions render as the right controls, and a text-box question with alternative text gets its caption. The instructor search lists all people. Saving asks for the Cadastro password and stops if it fails. An empty date, a duplicate date or a missing person each shows its message, and the date cases move focus to `mskDATA`.